The landing guidance tuning is scattered as bare literals. Examples are the 25 m/s "braking is done" speed, the 15 m terminal entry radius, the 120 m approach altitude, the touchdown sink rate and the tilt limits. Some of the same values are repeated in other files: the braking end speed is in the autoland program, and the ignition margin is in both the autoland program and the braking cue. Retuning one means hunting through files and risking them drifting apart. I want every such value defined once and referred to by name, with no change in flight behaviour.

The guidance code uses inline numbers wherever a tuning choice is made. The attitude rate limiter caps the commanded rate at 15 degrees per second. The braking vertical law holds zero sink below 400 m. SimulateBraking defaults to a 0.5 s step and declares a stop when the horizontal speed drops under 25 m/s. Phase selection enters terminal within 15 m of arc. The approach law settles toward 120 m above the terrain and limits horizontal speed to ±20 m/s. The terminal sink rate never falls below 0.8 m/s. The tilt limit is 8 degrees below 30 m altitude and 30 degrees above it. None of these numbers has a name. Some carry meaning that has to match code elsewhere, such as the 25 m/s hand-over in AutoLand.

I'm moving them into the shared constants class that the other files are switching to at the same time. Then the brake end speed in SimulateBraking and the one in AutoLand's hand-over check are the same symbol, and they cannot disagree. A local const in this file would be easier, but it would leave the cross-file duplication in place, and that duplication is the real hazard. The symbols I use here are ApMaxRateDeg, BrakeAltFloor, BrakeSimDt, BrakeEndSpeed, TerminalRadius, ApproachAlt, ApproachMaxSpeed, TouchdownSpeed, TerminalTiltAlt, TerminalMaxTiltDeg and ApproachMaxTiltDeg. The approach horizontal clamp becomes a single magnitude applied with both signs, which matches the symmetric ±20 it replaces.

One constraint: dt is an optional parameter of SimulateBraking. Its default must be a compile-time constant, so BrakeSimDt has to be declared const rather than static readonly. I'll declare all of them const for consistency. The simulation and terrain code already use these names in const and default-argument positions, so const is needed there anyway. Each value must equal the literal it replaces exactly (15, 400, 0.5, 25, 15, 120, 20, 0.8, 30, 8, 30). Otherwise this turns into a silent retune.

I'm leaving some numbers inline deliberately. These are the 60 m terminal exit hysteresis, the −25/+5 approach sink clamps, the 6 m/s terminal cap and its 0.08 slope, and the 40 m/s braking sink cap and its 60 m slope. Also left are the SimulateBraking maxTime of 1500 and the gains. They are shaping terms local to one control law, not values shared with other code or likely to be tuned on their own. Naming them all would add noise. The comments that quote 15 deg/s, 25 m/s, 15 m and 120 m stay accurate as long as the constants keep those values. If someone retunes later, the comments will go stale, which is worth remembering but not fixing now.

Other places need the same treatment: AutoLand's 3000 m ignition margin, its 600 m trim threshold and its 25 m/s hand-over, BrakingCue's 3000 m margin, and the prediction and terrain defaults. Those are being converted together with this file. The constants class itself has to exist and define every name used here. AutoLand's 150 m hand-over altitude still appears as a literal there. I should check whether anything in this file is meant to agree with it.

Since this is meant as a pure refactor, a test should pin the behaviour rather than the structure. SimulateBraking from a fixed state should return the same code, position, time and fuel as before. SelectPhase should still switch to terminal just inside 15 m of arc and not at 15 m or more. The tilt limit should change over at 30 m altitude. A small assertion that BrakeEndSpeed is 25 and TerminalRadius is 15 would catch an accidental value change in the constants file.